In EventModel, the code that fills EventSource, NodeName and NodeId from the event parameters first looks values up into throwaway local variables and assigns them to the properties later. This makes a short routine harder to read. Assign each property directly, with behaviour staying exactly the same.

Right now the lookup for the event source stores its result in a local eventSource and copies it into EventSource on the next statement. Node name and node id are looked up into locals nodeName and nodeId, and only at the end of the block are both copied into NodeName and NodeId. None of these locals is read anywhere else in the block, so they add lines and delay the assignments without doing anything. The comment above the block says the first matching parameter wins and a missing one gives an empty string. That stays true, because each expression keeps FirstOrDefault with ?.Value ?? string.Empty.

I'll assign each FirstOrDefault expression straight to its property. The predicates stay as they are, including the Equals call for EventSourceType next to == for the node keys. Changing those is a separate question and not part of tidying this block. The order of assignment does change: NodeName is now set before the NodeId lookup rather than after. That makes a difference only if those setters or the lookups have side effects, and it is worth a quick look to confirm they don't. Existing tests for duplicate and missing parameters should still pass without changes. If there is no such test yet, one should check that the first value wins and that absent keys give empty strings.